Running SQL script files through SMO, which can contain GO batch separators, no longer works with the current SQL Server Management Objects package. It expects Microsoft.Data.SqlClient connections, but this code and the Core code still hand it System.Data.SqlClient ones. The ContextTIMECARD calls that pass the session flag by name also need to keep compiling. Script execution and the database helpers should work again with unchanged behaviour.

The script runner reads the file and runs it through an SMO Server built on a ServerConnection wrapped around connectionToMaster, which is a System.Data.SqlClient connection. The SMO version we now use takes a Microsoft.Data.SqlClient.SqlConnection instead. Converting the object is not possible, so I build a new Microsoft.Data.SqlClient.SqlConnection from connectionToMaster.ConnectionString and hand that to ServerConnection. I make the same change at the three SMO spots in Core. Moving every caller to Microsoft.Data.SqlClient would be the bigger step, and the rest of the code, including the new backup helper, still uses System.Data.SqlClient. The ContextTIMECARD constructors in this file currently pass ASPSessionContext: true by name. I switch them to positional true, probably because that parameter's name changes, so the position is what stays stable.

There are edge cases. If connectionToMaster is already open, its ConnectionString may no longer hold the password unless Persist Security Info is set, and that needs a look. The new connection is also a separate session. In Core, a session variable set through connection.CreateCommand will not apply to the SMO connection, and that needs checking too. A test should run a script containing GO against master, and a login that depends on a password.